The ElritorDIN log view model treats the result of a progress-window operation as if it were a Modbus error code. Its success and failure checks compare it to the wrong set of codes, so the project probably fails to build. After a log is read or saved through the progress window, success and failure should be decided from that window's own result codes.

In the save-log handler, error.Error is already compared to ProgressWindowErrorCode.Canceled. That makes it a ProgressWindowErrorCode. The next check, though, compares it to MB_ErrorCodes.NO_ERROR. The earlier branch that reads res.Error does the same. C# does not allow == between two different enum types, so these comparisons probably stop the build. Even if they compiled, they would test the wrong meaning. The fix is to compare against ProgressWindowErrorCode.Success in both places. The calls that really return MB_ErrorCodes, ReadCountLogFileOnRS and ReadInfoAboutLogFilesOnRS, keep their NO_ERROR checks. Casting one enum to the other would hide the mismatch rather than fix it.

While I'm in this code, the count of log files to fetch is computed with Math.Min(10, numOfAllFiles) and then cast to ushort. numOfAllFiles is probably a ushort. Writing (ushort)10 makes the ushort overload apply, which removes the cast. The result is the same: at most 10 files. A test should check that a canceled operation returns silently, that Success takes the success path, and that any other code shows the error text or the default message.